In the WLAN EVM MIMO measurement, choosing the RMS EVM view (for example by remote command) and then editing the X scale from the Span menu fails. Setting Ref Value throws instead of applying to the focused window. When RMS EVM or EVM vs Symbol Channels is selected, the X scale should set the flatness graph's scale for the selected window.

Right now CalculateParameterIndex in the WlanEvmMimo code maps each ViewSelect value that has a case to a slot in TRACE_VIEW_NAMES. EvmVsSymbolStreams gets index 4. RmsEvm and EvmVsSymbolChannels have no case, so they fall through to -1. The X-scale branch then builds "MIMO_XRefLevel_" plus TRACE_VIEW_NAMES[-1] and the matching scale-per-div and ref-position keys, and that lookup throws. I will add RmsEvm and EvmVsSymbolChannels to the same case as EvmVsSymbolStreams, so they get index 4. In the test the flatness parameter is MIMO_XRefLevel_SpecFlatness, so I take index 4 to be the flatness scale set. I still need to confirm that is the right graph for EvmVsSymbolChannels too. Once both views have a mapping, the comment explaining the -1 is no longer true and goes away.

The test opens the WLANEvmMimoViewContainer session and sets ViewSelect to RmsEvm through the data dictionary, the way a remote command would. It then presses Span, asserts that the Ref Value softkey is accepted, and enters 3. Finally it checks that MIMO_XRefLevel_SpecFlatness holds 3.0 at SelectedWindow − 1. That proves the right array and the right window were written, not just that nothing threw.